Clicking the options button in the frmCEVStat statistics window opens frmOptiuni on the wrong tab, one past the intended colour settings for histogram or pie charts. The other statistics forms have the same problem. The dialog should land on the right chart-settings page so users can change colours directly.

Today ToolStripButton5_Click calls frmOptiuni.TabControl1.SelectTab(3) when bGraphType is true (histogram) and SelectTab(4) otherwise (pie). It then shows the dialog and rebuilds the tabs so new colours show at once. The indices are one too high for the options dialog's current tab order, probably because a tab before them was removed or moved. So the user lands on the neighbouring page. I am shifting both to 2 and 3 and updating the summary comment to match. I am leaving the rebuild logic alone.

Selecting by tab name instead would survive future reordering. But every caller uses numeric indices, so I am keeping that form. The same fix goes into frmRCTFStat, frmLstFAStat and frmRegApStat. Any other form calling SelectTab on frmOptiuni still needs a check. A manual or UI test should confirm that each chart type opens the page whose controls edit that chart's colours.